When a tutorial step changes or a tutorial block unlocks while the main screen is still loading its bundles, the handler tries to rebuild tutorial hints before the UI exists and fails. Early events should be ignored safely, and the current tutorial state should still show once the screen is ready.

Enter subscribes OnTutorialStepUpdate and OnTutorialBlockUnlock before its first yield. That way nothing is lost, and Terminate removes both handlers. But while bundles are still loading, m_ui and m_questManagerUI are probably not assigned yet. Both handlers check only IsDisplayingOverlay before calling InitUiFromTutorialStep, which will then touch UI objects that don't exist. So an event in that window likely throws a null reference. The comment in Enter promises more than the handlers deliver.

I'll keep the early subscription and guard each handler on m_ui and m_questManagerUI being non-null. Moving the subscription after loading would open a gap where events are missed. Queuing events would add state we don't need, because InitUiFromTutorialStep reads the current step anyway. The comment says LaunchNextOverlay brings the hints back when a quest reward or compensation overlay closes. I still need to confirm it runs after both UI fields are set. I'll reword the comment in Enter to match. A test should fire both events during loading and expect no exception, then expect the current step's hints to appear after loading finishes.